The tab-drawing code uses two local variables whose names hide what they hold. In DrawTab, `thisOne` is really a staff position offset, always zero. In the staff-line loop, `z` is actually a line thickness that grows for each lower string and later extends the bar bottom, but it reads like a depth coordinate. Please rename these locals so their meaning is obvious to anyone reading or changing the drawing code. Rendering must stay exactly as it is now.

In DrawTab, `thisOne` is set to 0 and used only to compute `lineStartingPoint` as `thisOne * staffSpaceWidth / 2 + barYTop`. The comment already says it is always 0, so the fingering column starts at barYTop. The expression scales a count of half staff spaces, so the value is a staff position. Calling it `staffPosition` makes the formula read the way music layout code normally does. I am keeping the variable and its zero value rather than folding the expression down to barYTop. That keeps the structure in case a non-zero position is ever needed, and it keeps the rename free of any behavior change.

The staff-line loop is the more misleading case. `z` starts at `staffLineWidth`, is passed as the width argument to Util.CreateLine, and is multiplied by `lineGrowthRate` after each line. After the loop it is subtracted from `barBottom`. The code also builds a Vector3 with a real z component nearby, so a reader could easily take this `z` for depth. Naming it `lineWidth` matches the CreateLine parameter and the existing comment about each lower string's line being thicker. Because the multiply comes after CreateLine, the value subtracted from `barBottom` is one growth step past the last line drawn. The rename leaves that exactly as it is.

Both variables are method locals, so no other code can refer to them. I only need to check that `lineWidth` does not collide with a field or another local in the drawing method. The measure bar still uses `staffLineWidth` directly, not the grown value, and that stays unchanged. There is no new logic to test. A quick visual check that staff lines, bar lines and fingering positions render as before is enough, and a snapshot comparison of the generated line widths would confirm the rename left everything identical.